The battle-turn test in BattleScreenTests is flaky. It expects every enemy in the wave to have a queued attack, and it expects some hit to land on a party member. But the party's hits land at random within the skill's range, so some enemies can die before they act. The test should only expect attacks from enemies that survive, so it stops failing randomly.

Right now the test waits for the "PlayerAttack" phase. It then flattens m_DamageInfo.m_zakoCommands into enemyAttacks and asserts at once that the count equals wave.Count. That assumes every enemy gets to attack. The party's hits pick targets at random within the skill's range, so on some runs an enemy's Hp drops to zero and it queues no command. The count is then short and the test fails for no real reason. The later check that some hit targeted a party character fails the same way when no enemy survives.

I don't want to pin the randomness, because the test is meant to exercise the real turn flow. Instead I'll compare against the enemies still standing: wave.Count(e => e.Param.Hp > 0). That comparison has to move after the wait for m_CurrentTurn == 2 and the error check, so Hp reflects the turn's final damage. The party-target Contains check should only run when enemyAttacks is non-empty. This covers the case where the whole wave is wiped out. The per-target hp checks stay as they are, since they only group the hits that actually happened.